The test that adds a GSDML device to a controller's PROFINET network checks only the live, in-memory project. Nothing confirms that the device keeps its configuration after the project is saved, closed and opened again. That round trip is exactly what users rely on. The test should cover it: the reopened device must keep its access point, its module layout and the AR id it was given.

Today the test builds a new project and reads the installed GSDML into the model. It adds the device under the controller's PROFINET network and checks the access point's modules, the IO channels and the ArId from the network. It also checks the PROFIsafe lengths as the stack's ProfiSafeMode changes, and then it closes the project. Persistence is never tested, so a serialization gap in GenericProfinetDeviceDtm would go unnoticed. Such a gap could drop the device access point, lose the AR module list, or hand out a fresh AR id on reload. I'd rather extend this scenario than write a new test, because the setup is already costly and the device is fully configured at this point.

Before the existing close, I save to a file in the test folder using mediator.ProjectFileExtension, close, and assert that OpenProject succeeds. After reopening, the old dtm object is stale. So I find the proxy again through the container by device.SystemTag and make sure it is initialized, since a reopened DTM is probably loaded lazily. Then I check that the encapsulated object is still a GenericProfinetDeviceDtm with access point ID "DAP1", with three modules in the first AR of the first device, and with the same ArId as before. That last check pins down that the id is restored rather than handed out again.